The options menu doesn't handle the resolution, mouse sensitivity, window mode or saving as it should. On opening, the resolution selector doesn't start at the size the game is running at. It should start there, or at the last valid size if the current one isn't in the list, and Cancel should return to it. The mouse sensitivity plus button doesn't raise the value. Switching fullscreen doesn't refresh the shown size or list. Leaving the menu doesn't save the settings. Players lose their choices or see wrong values.

Several nodes in the MenuOptions graph have no handlers in this part of the class, so some paths stop short. Once ResList has been walked and each entry tested in Relay_In_162, nothing looks for the current screen size in ValidReses. So ResDex and ResDexCur never point at the running resolution. Toggle 372 has no output handlers, so showing the resolution description doesn't mark it as the active one through Relay_In_381. The plus side of mouse sensitivity has no add step. The exit path has no save step before Relay_In_218, and the fullscreen switch has no SetResolution call.

For the search I walk ValidReses by index. I set ResDex to its start value (meant to be 0), read the entry at ResDex, split it into width and height, and compare those with CurW and CurH, which Relay_In_158 reads. I compare width and height separately rather than the whole Resolution value. The list entries may carry refresh rates that differ from the live screen, and a whole-value match would probably miss. A width match still has to pass the height check in 447. Any mismatch moves to the next entry through the add in 455.

The bound needs care. ResSize holds the count of ValidReses, so I subtract one from it once the walk ends (451). After that it is the last valid index. Relay_In_175's clamp and the compare in 459 use it that way, with "less than or equal" continuing and "greater than" ending the search. If nothing matches, both ResDex and ResDexCur become that last index, not 0. This probably favours the largest listed size and gives Cancel (Relay_In_205) a real entry to return to. Both the found and not-found paths meet in a passthrough (462) and display through the clamp in 175.

There are edge cases I still need to check. The first read at 442 happens before any bound check, so an empty ValidReses depends on how the access node handles an out-of-range index. I want to confirm that case can't occur, or that it fails cleanly. The decrement in 451 runs each time the ResList walk finishes. When Relay_In_158 runs again after a mode change, ResSize has to be reset to the count first, probably by whoever fills ValidReses, or the bound drifts lower each time. That wiring needs a look.

The other pieces are smaller. Relay_In_463 adds MouseSensIncrement to MouseMult and then goes through Relay_In_89, the same rounding and display as the minus side in Relay_In_53. Relay_In_465 copies the ESHelperObj parameter into ESLoc. The save handler then looks up the EasySaveHelper on ESLoc at call time, skips the save if the object or component is missing, and goes on to Relay_In_218 either way, so leaving the menu never hangs. Relay_In_470 applies the flipped window mode from local_481 at the current CurW and CurH, then waits in 294.

I don't trust the flipped flag for the display. The mode is read back after a delay: 1056 turning off hides the resolution buttons and version label, delay 1055 turns 1054 back on, and its OnOut calls Relay_In_158 again. The size, label and list then follow what the platform actually applied. Tests should check these things. A screen size equal to entry k gives ResDex and ResDexCur equal to k. A size missing from the list gives the last index. A width match with a different height keeps searching. The plus button raises MouseMult by exactly the increment. A missing save helper still reaches 218. A fullscreen switch ends with the size read again.